When I type into a note that is linked to Outlook and then choose Synchronise all without leaving the note first, my edit gets lost. Outlook never receives it, and the note can even fall back to its old text. Synchronise all should pick up whatever is currently in every note's text box and send it to Outlook, the same as a completed edit.

The Synchronise all loop goes through every note that has an OutlookEntryID. For each one it calls SynchronizeOutlook and then clears MyForm.textChanged. Text typed into txtNote probably only reaches the note's stored text when the form commits it, for example on deactivation. If nothing has committed the box yet, SynchronizeOutlook works from stale text. Clearing textChanged afterwards then marks the edit as handled even though it was never saved or sent. My fix is to call note.MyForm.UpdateText() before SynchronizeOutlook, so each note's box is committed first. I prefer this to forcing every form to deactivate, because UpdateText looks like the narrow step that moves box text into the note. I still need to check that UpdateText does nothing when the box is unchanged, so untouched notes do not look newer than Outlook and trigger conflicts.

I'll extend the existing test. A second note is copied to Outlook and then typed into without being deactivated. After Synchronise all, its Outlook item should end with the new text and its PlainText should match. The first note should still take the text changed in Outlook, and it should take the next Outlook change without a conflict dialog.